Numeric database values such as integers, longs and doubles should read as zero when NULL, because callers convert them to numbers. That must not change what gets stored: a NULL number passed as a query parameter still has to reach SQL as NULL, not 0.

When GMDB builds a command, it sets each parameter's value. For a GBValue it uses CType(...).Value, and for anything else it uses the object itself, or DBNull.Value if that is Nothing. Today Value returns DBNull.Value for a NULL, so SQL gets NULL. Numeric subclasses will override what Value returns when null (0, 0L, 0.0) so callers that convert it stop failing. Once that happens, this path would quietly write 0 into the database wherever a column is NULL.

So the parameter builder has to ask IsNull first and pass DBNull.Value when it is true, using Value only otherwise. I could read the private field instead, but it isn't reachable from GMDB, and IsNull states the intent. Non-GBValue parameters keep their current handling. Other places that read GBValue.Value to decide on NULL probably need the same look. A test should bind a NULL GBInteger and a NULL GBDouble and check that the parameter holds DBNull.Value, and that a non-null value passes through unchanged.